The main form's load sequence still calls three helper routines, SetConfig, DisableRegistration and SemiInitForm. Their work is probably either redundant or already done inline. Startup should run without them so the load path is easier to follow, behaves the same, and the helpers can be retired.

Today the load handler does several things in order. It records _lastScanTime and calls SetConfig. Then it minimises the form and picks the RestoreButton state. In the registered-client branch it calls DisableRegistration and then disables PathTextBox, DescriptionTextBox and RegisterButton directly. Later it queues OnFormShown on the thread pool, calls SemiInitForm, and queues _reloadCallback through BeginInvoke on ReportDetailLabel. Because the branch already turns those controls off inline, DisableRegistration looks like it duplicates that work. Whether SetConfig and SemiInitForm contribute anything still needs a look before I drop them.

I will remove only the three calls. The condition, the inline control changes, the OnFormShown queueing and the BeginInvoke stay as they are. That keeps the change small, instead of also reshaping the branch logic. If the helpers end up with no callers, they can be deleted from the class, and other references to them need checking. A test should confirm two things after load: the form starts minimised, and in the registered branch the three controls are disabled.